The save and load code in PlayerDataManager is hard to follow because its locals have cryptic names. The startup cost-table string is called sT, the save-file paths are pD and pdi, the file stream is f_p, and the second deserialized object is just t. Anyone trying to work out how the two records are written to and read from the player save file has to decode these names first. I want the locals to say what they hold, so the save format and the dialogue-data handling read clearly. Behaviour, file names and save compatibility must stay exactly the same.

The class does three things with local variables. At startup it builds a debug string of level costs. Starting from "Level 0 : 500", it loops i from 1 up to 99, grows costt by multiplying by 1.67 and adding itself, and prints the result. In SavePlayerData it builds two paths under GameManager.savePath, creates playerData.ms, and serializes two objects into that one stream with a BinaryFormatter: first playerData, then the result of SaveSystem.RecordSavedGameData(). LoadPlayerData mirrors this. It opens the same file, sets a SaveBinder, deserializes the PlayerData, then deserializes a second object. If that object casts to SavedGameData, it goes to SaveSystem.ApplySavedGameData; otherwise it logs "Loaded invalid Dialogue System data."

The logic is fine. The problem is that the names hide it. sT, pD, pdi, f_p and t tell a reader nothing. The second object in the stream is the important one. It is the Dialogue System state, yet it is called t, which makes the two-record layout of playerData.ms easy to miss. So the fix is purely naming: costTable for the printed table, playerDataPath and dialogueDataPath for the two paths, file for the stream, and dialogueData for the second deserialized object. I keep the names parallel between save and load so the two methods read as mirror images.

I considered going further. I could merge the declare-null-then-assign of the player data path in LoadPlayerData into one line. I could drop the unused dialogue path, since nothing in either method reads it. I could also wrap the streams in using blocks, because an exception during Deserialize currently skips Close. Each of these is a real change in behaviour or structure, so I am leaving them for a separate pass. The dialogue path variable still describes the intended playerDialogue.ms file, so renaming it clearly is more honest than deleting it silently. Whether anything else expects that file to exist still needs a look. The odd field name intance and the bF/bf formatter names also stay, because renaming intance would touch other files.

Nothing about the on-disk format changes. The file names stay "\\playerData.ms" and "\\playerDialogue.ms" under GameManager.savePath. The serialize order stays PlayerData, then SavedGameData, and the SaveBinder type list is untouched. Existing saves must therefore load as before. The edge cases are unchanged too. If the file is missing, the File.Exists branch is skipped. If the second record is not SavedGameData, the as-cast yields null and the error path runs. Old files lacking a second record would still make Deserialize throw, exactly as today.

All the renamed identifiers are method locals, so no other file needs updating. I only have to catch every use inside each method: the Serialize calls, the Deserialize calls, both Close calls, the Debug.Log of the path, and both casts of the dialogue object. A missed one would just fail to compile, which is a reassuring safety net for this kind of edit.

For verification, a round trip should pin it down. Save with a known PlayerData and some dialogue state, reload, and check that the fields and the dialogue state match. Also load a save file written before the rename and confirm it still deserializes with no error logged. The printed cost table should be identical to what it was, since only the variable name holding it changes.